In the Models code that prepares item lists for display, the same block appears in five places. It takes an item's space-separated Image string, splits it, and keeps only the first entry, or falls back to the no-image placeholder. In every copy the split result is held in a variable called arrLine. The name suggests lines of text rather than image references, which makes the code harder to read. I want the variable named for what it actually holds, consistently in all five places, and the behaviour left exactly as it is.

Each loop over items does the same thing. If i.Image is not null, it calls Split(' ') on it and stores the result in arrLine. If that array has a length greater than zero, it sets i.Image to the first element, or to noImg when the first element is null. The logic is fine for a rename. The problem is only that arrLine reads as if it came from a file or a line-oriented text source, when the array is really a list of image references packed into one field. Someone reading any of these loops has to work out that meaning again each time.

I'm renaming it to images in all five copies. Pulling the repeated block into a shared helper is the obvious alternative, since the duplication is plain to see. That would change the structure of the file, though, and the goal here is readability without touching behaviour. Keeping each copy's conditions and assignments exactly as they are makes it easy to confirm nothing else moved. The names are all local to their own loop bodies, so renaming them one by one can't clash with anything outside those methods. I still need to check that nothing else in those methods already uses a local called images. If something did, the compiler would reject the new name in that scope.

One quirk I'm leaving alone. Split never returns null elements, and it always returns at least one element for a non-null string, so the noImg branch in these checks probably never fires. An empty Image string, for example, gives an empty first element instead of the placeholder. The rename doesn't change any of that.

No test exercises a local variable name. The useful check is that behaviour stays identical. That means a build that compiles, plus a quick check across the list-returning methods that an item with a multi-image string still ends up with only its first image, and one with a null Image stays null.